After the player closes the map's dialogs from day 4 on, winning the next day and starting the game again brings those dialogs back over the map. Once dismissed, they should stay gone on later launches, because replaying tutorial prompts the player already finished is confusing.

In the tutorial code, a getter returns true when CurrentStep lies between TutorialSteps.Meta4 and Meta18, or between Meta24 and Meta32. This check probably decides which meta steps count as still open when the game loads. If so, a saved step inside the first range would make the map's cloud dialogs show again after a restart, even though the player already closed them. The narrowest fix is to raise the lower bound of the first range from Meta4 to Meta110, leaving the Meta24 to Meta32 range as it is. I'd rather not reset or skip steps elsewhere. The name Meta110 is unclear, so its place in the enum order still needs a look. It has to sit between Meta4 and Meta18; above Meta18 the first range is empty.

The existing test covers the greeting, the calendar and the bars from day 4 on every entry, and those checks stay. I extend it to pin down the regression. After the bars check, it presses MetaScreenBottom/Calendar, waits, wins a day and restarts the game. It then waits, presses MainToMeta and waits again, and asserts that the texts contain no Cloud/Label. I also update the test's comment to describe this.